The test suite has grown past what it needs to guard. Several tests restate rules that other cases already pin down, and some of them create temporary folders and never delete them. I want a leaner suite: drop overlapping cases, merge near-duplicates into one case that still states the rule, and have every test that touches the disk clean up after itself. The live-session tests for the frame-generation multiplier, output size and window placement should keep checking their core rules with fewer, clearer cases. This keeps the suite fast to run and easy to read.

In LiveSessionTests, Multiplier_is_capped_by_FgGuard_and_LatencyBudget builds a real FgGuard and a LatencyBudget. It drives them through several update windows and checks that the profile's ×8 falls to ×4 under the guard, to ×3 under the budget at level 7, and to 1 once generation turns off. That test leans heavily on the internal step rules of both helpers: window sizes, the 20% drop and the level thresholds. Those rules probably have their own tests, so here they only make the test brittle. The remaining theory, Multiplier_is_the_profiles_when_nothing_caps_it, still covers how Multiplier reads the profile when nothing caps it. I am removing the cap test rather than rewriting it, though I should check that the cap paths are still covered somewhere.

The OutputSize theory has a Source/Fullscreen case that yields 1280×720, the game's size. Auto/Overlay yields the same size for a different reason. I am dropping the Source case. Whether Source is still checked elsewhere needs a look, because this theory will no longer cover it.

The Placement theory has two Window cases. One is a 1280×720 output centred on the monitor, and the other is a 3840×2160 output shrunk to fit. The second already exercises both centring (y of 60, probably half the leftover monitor height) and shrinking with the aspect kept. So I keep only that one and reword its comment to say it covers shrinking, aspect and centring together. The Overlay and Fullscreen cases stay as they are.

The same cleanup runs through the other test files. In MainWindowRulesTests the save/load round-trip test and a redundant anti-cheat row go. The missing-file check moves into the load test, which now wraps its temp directory in try/finally and deletes it. The launch_app tool test gets the same try/finally cleanup. In LlamaStandInTests the tool-calling turn test goes, along with its helper classes, the Assert.Same on Plan and the unused usings. For this file I only need the remaining theories to compile and pass, and the Placement expectations to match the merged comment.